The UI tests each carry their own private copy of the reflection code they use to read a form's private fields and call its handlers. One test class even borrows the field reader from the startup tests, and the copies behave differently: some look only at the form's own type, while others also search base classes. Every new test adds another copy. I want one shared way for all test files to read private members and invoke handlers, with the same behaviour everywhere. The existing tests should keep passing unchanged.

In this file, the startup tests define a public static `Field<T>` helper. It calls `GetField` with public, non-public and instance flags on `o.GetType()` only and casts the result. `RunMain` uses it to poll `m_Loading`, and the tests use it to fetch `dataGridView1`, `buttonRequest` and the `buttonQuit` checked by `Inside`. `FormSelectionTests` wraps that helper in its own `Get<T>` and keeps an `ANY` flags constant to invoke handlers by name. The tools tests have an `Answers.Field` that walks up the `BaseType` chain and returns null when nothing matches. So there are three slightly different readers, and the test classes are tied to each other.

The root problem is that no shared home exists for these helpers, so each file grew its own. I'll put them in one static `Reflect` class in the test namespace. Each file will pull it in with `using static Yoda.Tests.Reflect`, so call sites read as `Get<DataGridView>(main, "dataGridView1")`. Handler calls go through `Reflect.Call(form, handler, sender, args)`.

I could instead make `StartTests.Field<T>` the official helper and point everyone at it. But that keeps a test class acting as a utility library, and the name would clash with the untyped `Field` that `Answers` uses. A separate class with a neutral name avoids both problems. In this file the rename from `Field` to `Get` is mechanical, and the local definition goes away. While I'm here I'll drop the unused `closer` variable in the `using` around the entry-point call, keeping only the `DialogCloser` instance with `Answer = DialogResult.No`. The `System.Reflection` import stays here, because the `Events` property lookup on `Component` still needs `BindingFlags`.

The main edge case is lookup depth. The current `Field<T>` misses fields declared on a base class, and it throws a `NullReferenceException` when a name doesn't match, since it calls `GetValue` on a null `FieldInfo`. The `Answers` version searches base classes, which it needs for `MessageBoxForm` and `DialogForm` internals. I want the shared `Get` to walk base types too. When the field is truly absent, it should fail with a message naming the field, not a bare null dereference. Value-type reads such as `Get<bool>(main, "m_Loading")` must still unbox correctly.

The other test files have to switch over at the same time. `FormSelectionTests` drops its `Get` wrapper and `ANY`, and the tools tests drop their local field helper. Their imports change to the static using. Because this is meant as a pure refactor, the test that pins it down is the existing suite. `RunMain` must still wait for `m_Loading` to clear, the empty and seeded grid row counts must still hold, and the `FormSelection` double-click test must still find its grid and buttons. I'd also add a small check that `Get` finds a field declared on a base class.